Two test classes each keep an identical private helper that reads a whole-number field out of the game's save file. Any new test that wants a saved value has to copy it again. The helper should live in one place that every test driving the game process can reach.

Today GameProcess exposes SaveFile, which returns the text of SaveData.cjc from the data path. The start/services tests and the menu tests each define their own static Saved(GameProcess, string). It regex-matches "<field>(-?\d+)</field>" against game.SaveFile and int.Parses the captured group. The two copies are word for word the same. The natural home is GameProcess itself, as an instance method Saved(field) next to SaveFile, so callers write game.Saved("coins"). I could move it to a shared static test utility instead, but it only ever works on a GameProcess's save file, so it belongs on that class.

I'll fully qualify System.Text.RegularExpressions.Regex so GameProcess needs no new using. The start tests can then drop their Regex import. The behaviour stays as it was. A negative number still parses, and a missing field still makes int.Parse throw on an empty string, which fails the test loudly. The steerSensitivity check is left as it was, so it keeps asserting the save-file text directly. The existing assertions on sessionNumber, coins, diamonds and the settings volumes are what pin the helper down.